When IP lookup mode 2, 3 or 4 is selected and that lookup does not return a valid IP, the service still logs and sends whatever it got. Such a run should end without sending, so a bad value never replaces the registered dynamic IP.

Right now str_发送IP starts as the registered address str_当前IP. When global_Set.sIP获取方式 is 2, 3 or 4, it is overwritten with str_IP2, str_IP3 or str_IP4. The comment says this happens even when that lookup failed CommonX.IsIP. The value is then logged with str_账号前缀 and, probably, sent further down. So a failed lookup in those modes pushes an empty or junk string where an address belongs. I would rather stop there than fall back to str_当前IP silently. A fallback would re-send the registered address and hide that the chosen source failed.

After the mode selection I add one guard. If the mode is between 2 and 4 inclusive and str_发送IP fails IsIP, I write an empty entry to txt_日志_动态IP and return. Mode 1 and any other mode value keep using the registered address unchanged, and I update the comment to say so. Tests should pin down three things. Modes 2–4 with an invalid lookup send nothing. Modes 2–4 with a valid lookup send that lookup's address. Mode 1 is unaffected.